In the username recovery OTP step, once the timeout dialog has been shown, tapping Next never submits the code again, even after the timer says the code is valid. Submitting a valid code should always work, and the timeout dialog should appear at most once.

Right now ClickEnterUsernameNext submits only when both tm.onTime and showDialog are true. Every other case falls into the else branch, which opens DialogTimeOut and sets showDialog to false. After that first timeout, the submit branch is closed for good. A later tap while tm.onTime is true again, probably after a resend restarts the timer, still lands in else, which reopens the timeout dialog instead of verifying. So showDialog is doing two jobs: it limits the dialog, and it also blocks submission.

I'll keep the submit condition to tm.onTime alone and move showDialog onto the else branch, so it only stops the dialog from showing twice. The button handling inside the submit branch stays as it is. I should check whether anything resets showDialog, since after this change a second real timeout won't show the dialog. A test should cover this: time out, get the timer back on time, tap Next, and confirm verification runs. Repeated timed-out taps should show the dialog only once.